Student synchronisation in the client–server sync class still works against a local `localData` handle. The rest of the sync code is moving to injected per-collection local database access. Student sync should use the class's student-details collection dependency instead, so every sync path shares one consistent data-access surface and student records flush, update and delete correctly.

Right now the student sync path in `SynchroniseClientWithServer` calls `FlushCollection`, `Include`, `Update` and `Delete` on `localData`. It flushes when the server returns an empty list. Otherwise it loads local Id/LastModified pairs for the user's `LicenseId`, with a skip of 0 and a limit of 5000. It then writes changed server records in batches and deletes entries the server no longer has. The class is being reshaped around injected collection accessors, and a generic local-data-access interface now declares these methods along with many others. So the stray `localData` reference should become the `_studentDetailsModelDb` field. Where `localData` came from originally, and whether anything else still creates it, still needs a look.

I'm swapping only the receiver and leaving the logic alone. All four calls are declared on the interface with the same shapes, so behaviour should be unchanged, including the empty-list flush and the 5000 limit. I also need to confirm the field is declared and wired through the primary constructor, and that DI registers it. A test should mock the student collection and check three things: flush on an empty server list, update for changed records, and delete for records missing on the server.